Several volume operations give wrong results. A frame-by-frame operation, probably the macro's Gaussian smoothing, processes only the last frame. Coronal DICOM series lose their rescale intercept, so CT values come out about 1024 too high. Z-rotation wraps voxels from past a row's edge into the next row. A shift given in millimetres is wrong on non-cubic voxels. All four should give correct values.

In the loop that fills `target` frame by frame, `f` is forced to `Nf - 1` at the top. Only the last frame gets written, and the rest stay blank. That line just goes, so every frame is processed. When the volume is built along axis 1, each value is `PdShort` times `RescaleSlope` with no `RescaleIntercept`, so stored CT values with an intercept of -1024 are off by that much. I add the intercept to match the usual slope-plus-intercept rule.

The rotation lookup table accepts a source whenever the linear address `nx + ny * Nx` lies in `[0, Nx*Ny)`. An `nx` of `Nx` or of -1 still passes and lands on the neighbouring row. So a -90° turn fills row 0 from the far edge when it should leave it blank. Checking `nx` and `ny` against their own bounds fixes this. Finally, the shift matrix divides every millimetre shift by `Px`. The y and z shifts should use `Py` and `Pz`, or anisotropic voxels are misplaced. Tests should pin each one down: a two-frame volume smoothed so both frames keep their level, a coronal build with intercept -1024, a 4×4 rotation by -90 leaving row 0 at zero with sum 12, and a fusion panel on 1×2×3 mm voxels shifted by 2 and 3 mm that shows the voxel one step over.